The P256 helper class still carries its own elliptic-curve point arithmetic (scalar multiplication, point doubling and addition in Jacobian coordinates) along with the generator point coordinates, but nothing in the class calls them. Readers take this for live code and expect it to be maintained and reviewed as part of the curve handling. I want the unused arithmetic and the constants that only it relied on taken out, so the class contains only what it uses, with no change to how scalars are checked or keys are generated.

The class declares the curve parameters P, N and B, plus the generator coordinates Gx and Gy, all built with the Parse helper. Near the end it has three private methods. Multiply is a left-to-right double-and-add loop over the bits of k, starting from the point at infinity written as (0, 1, 0). It throws a CryptographicException with "point at infinity" when the result has Z zero, and otherwise converts back to affine form by using ModPow with P - 2 to get the inverse of Z. Double and Add are the usual Jacobian formulas. Add falls back to Double when u1 equals u2 and s1 equals s2, and returns infinity when the s values differ. The key-generation code near them draws 32 random bytes until IsValidScalar accepts them, and nothing in it goes through these methods.

All three methods are private and Gx and Gy are private static readonly fields, so only this class could refer to them. As far as I can find in the class, nothing calls Multiply, Add is only called by Multiply, and Double is only called by Multiply and Add. Gx and Gy are referenced nowhere, not even inside Multiply, which takes its point as parameters. That makes the whole group dead code. The need is to stop carrying arithmetic that nobody exercises. Untested code like this can drift or be picked up later on the assumption that it works.

I could keep the methods and add tests to justify them, or make them reachable. Nothing in the class needs point multiplication, though, and keeping a second, hand-rolled curve implementation around with no caller only adds maintenance load. Deleting the methods along with the two generator constants is the smallest change that matches what the class really does. I keep P, N and B in place because the remaining code may still depend on them. IsValidScalar probably checks against N, and I still need to confirm where P and B are read now that Multiply no longer uses P.

Edge cases are mostly about what this removal leaves orphaned. Mod was called heavily by Double, Add and Multiply. I need to check whether the rest of the class still calls it; if not, it becomes unused too and should either go as well or be looked at. The same check applies to P and B. Parse is still used by the remaining static fields, so it stays. Because the removed members are private, no other file can break, but I still want the build to confirm there are no stray references.

For testing, behaviour should be unchanged. A test should pin down that keys produced by the generator are 32 bytes long and are accepted by IsValidScalar, and that IsValidScalar still rejects out-of-range inputs such as zero and values at or above N. Any existing tests around the class should pass without edits. A clean build without new unused-member warnings shows that nothing left behind depends on the deleted code.